Checking whether the host has an active product for a dish number and fetching that product are written out in more than one place. Order creation repeats the menu search that validation already does, and each handler shapes its own socket reply. The lookup and the reply format should each live in one shared place, so that validation and order creation cannot drift apart.

Right now MissingItems runs its own inline query over GetHierarchicalMenu().Products, checking IsActive and a matching Number for each item. Order creation does a second, separate First() over the same products to pick the item to add. If those two predicates ever differ, an order could pass validation and then fail or pick a different product. I want one method that returns the active product for a number, or null. MissingItems then becomes the items for which that lookup returns null, and order creation calls the same method through Menu.worker. Order creation only adds items after the missing check, so the lookup should not return null there. Product here is typed as IProduct, which needs the Assortment namespace.

Replies are also shaped inconsistently. MenuValidation builds the envelope by hand, with type, request_id and data, and calls SendToServer. The order handlers use a local Answer helper. I am moving all of them to a shared YandexSocket.Answer(type, request_id, data), which probably builds that same envelope, so the wire format lives in one place. A test should check that an inactive product counts as missing. It should also check that the MenuValidation reply keeps its type, request_id and data shape.